The variable search page model cannot build without the UI layer. It takes route names from the page view classes (PlantTreePage, AttributeTreePage, VariableSearchPage, VariableSearchResultPage) and imports the UI customizations and mock service namespaces. It also passes a fetch-sub-nodes option to the plant-node lookup that the element service probably no longer accepts. The page models should get route names from the shared route definitions the other page models now use, and should call the service with its current signature. This keeps page models apart from views and keeps the project compiling, while navigation targets, query strings and log text stay exactly as they are.

This page model gets route strings through nameof on page view types. With nameof(PlantTreePage) and nameof(AttributeTreePage) it opens the tree browsers, with nameof(VariableSearchResultPage) it shows results, and with nameof(VariableSearchPage) it builds the error log prefix in OpenTreeBrowserAsync. So it needs the view namespace imported. It also imports ScadaApp.Services.Mock, and nothing in the parts I'm changing seems to use it. The other page models are moving to one set of route names under Routes, in place of view types and PageModelRegistry.Navigation. This one should follow, so page models no longer reference views.

I'll use nameof(Routes.X) and not the value of Routes.X, and this is on purpose. nameof gives the member name, so "PlantTreePage", "AttributeTreePage" and "VariableSearchResultPage" come out as the same strings as before. The "?selected-node-id=" and "?attribute-id=...&selected-node-id=" query strings and the "VariableSearchPage.OpenTreeBrowserAsync() failed." log text also stay the same. The maintenance page models use the constant values directly. I still need to check that each Routes member's value equals its name and matches what is registered with the shell. If they differ, the two styles would send users to different places.

The call that builds the SelectedTreeNode view model passes fetchSubNodes: false to GetPlantTreeNodeAsync. The related search-result page model drops fetchLinks: false from FindProcessVariablesAsync in the same way, so the service interface has probably lost these options. I'll call GetPlantTreeNodeAsync(plantTreeNodeId) with no option. There is a risk here. The comment next to the call says the node is built without fetching sub-nodes. I need to confirm that the one-argument call doesn't now load sub-nodes by default, or the comment would become wrong and the lookup slower. If it does, the comment or the service has to change too.

With the imports of ScadaApp.Customizations.UserInterface and ScadaApp.Services.Mock gone, I have to rebuild and check that no other part of this file still uses a type from those namespaces. A test should pin down the exact route strings: the plant tree route with selected-node-id, the attribute tree route with both parameters, and the result page with its query strings. It should also check that selecting a plant node still builds a PlantTreeNodeViewModel from a single-node lookup.